The upload/download base module in BrinoLin.Extension.Frameworks.DeviceApplicationModules.BaseModules.UploadDownload carries a long list of using directives it no longer needs. They cover containers, device and EDD data types, DD services, database, messages, communication and transparent data transfer namespaces. Several neighbouring framework and communication files have the same problem. This clutter hides the module's real dependencies, adds noise to reviews, and couples the file to assemblies and namespaces it does not touch. The goal is for each affected file to import only what it actually uses, with behaviour unchanged and the build still clean.

Right now the upload/download module file opens with many namespace imports. Judging by the surrounding code, most of them are leftovers from earlier work. Besides System, the only ones the module plausibly still needs are Infrastructure.Exceptions, Infrastructure.Logging, the two AsynchronousExecution namespaces, the UploadDownloadService namespace and the DeviceApplicationModuleBuilder.Interfaces namespace. The rest all look unreferenced: Containers, the DataTypes.Devices and EDD variable and validation namespaces, the DDServices and DDAccessor namespaces, CommunicationService, TransparentDataTransfer, Database, Devices, Devices.Files, Messages, the EDD document integration types, the basic UploadDownload framework namespace, and the Block data objects and types. I still need to confirm that by checking which types the file's body resolves.

I'm doing this as a pure import trim rather than restructuring the module. The goal is only to make dependencies honest. Dropping an unused using cannot change behaviour. The only risk is compile-time: a type I assumed unused might resolve through one of these namespaces, or an extension method might come from one. Extension methods are the case I most need to check. Nothing in a type name points to them, so the compiler is the real judge. I also need to watch for ambiguity. In the FF protocol-specific file nearby, swapping two namespaces for one pulls TransactionRequestBase and TransactionResponseBase in from two places. There I'm adding aliases that pin both names to the TransactionManagementService namespace so the right types are used.

The same cleanup applies to the related communication, CIP, data-access and framework files. There is no runtime behaviour to test. The check is that the solution builds without new errors and that the existing module tests still pass, which confirms nothing relied on the removed namespaces.